A message sent while a handler's pool pass is already running can sit unprocessed until some later send. This happens when a second pool callback arrives and gives up. Every message sent must be processed promptly, so events are not silently stalled.

Today the pool callback clears hdlr.startWorking before it tries hdlr.working.TryLock. If a second callback queued by sendEvent runs while another pass holds the lock, it clears the flag, fails the lock and breaks. The running pass's loop probably tests startWorking to decide on another pass, so it now sees false and exits. The message that triggered the second callback then waits for an unrelated future send.

I want only the pass that holds the lock to clear the flag, so I move the reset to just after TryLock succeeds and before ProcessMessages. A callback that loses the lock leaves the flag for the owner. A send during ProcessMessages sets it again and forces one more pass. A test should send concurrently with a slow handler and check that every message is delivered without a further send.